This file no longer builds because licensing types it relies on probably now live in a separate core namespace of the licensing library. It should compile again and behave exactly as before. The volume-change watcher setup should also read more clearly.

Right now the code creates a ManagementEventWatcher first. The comment about EventType 2 (device arrival) and 3 (device removal) comes after that, followed by the WqlEventQuery on Win32_VolumeChangeEvent. Then the code subscribes to EventArrived and reads the DriveName property. Because the comment sits between the watcher and the query, it reads as if it describes the watcher. I'll build the query first and create the watcher right after it, so the comment stays next to the filter it explains. Creating the watcher needs nothing from the query, so the order change should not alter behaviour. Still, I need to check that the query is attached to the watcher later and that the order makes no difference there.

For the build break, the licensing library seems to have split part of its types into DORLELIO.Licensing.Core. I'll add that using directive next to DORLELIO.Licensing rather than fully qualifying each reference. I also need to check that no type name now resolves in both namespaces, because that would cause ambiguity errors. The test is mainly that the project builds. The watcher should still fire on arrival and removal events and ignore other volume events.